The tag chips on this page no longer compile, because the screen-size classification now uses the project's renamed enumeration and values. They should build against it and keep their sizing: larger tag text on small screens, smaller text everywhere else.

Each tag in JalreRexApp.InitialParameter.PublicTags becomes a light-gray Frame holding a Label. Its FontSize is 20 when JalreRexApp.ScreenType equals ScreenType.Small, and 12 otherwise. The comparison uses the old enum type and member. Since the screen-type enumeration has been renamed, this reference breaks. Another page already maps its old Tablet check to SCREEN_TYPE.LARGE, so the small case here becomes SCREEN_TYPE.SMALL. The JalreRexApp.ScreenType property name stays as it is. I could keep the old enum as an alias, but that would leave two parallel types for one idea and let them drift, so I only update the reference.

Behaviour must not change. Small screens keep 20, and every other classification still falls to 12 because the ternary tests equality with a single value. Other pages probably still use the old names and need the same update. A button constructor's named parameters have also been renamed elsewhere, so I will search the project for remaining uses. A test should confirm that tag labels get FontSize 20 when the screen type is small and 12 otherwise.